The client-side proxy classes under SolnoRia.ClientFramework.Service, such as SpeechTimeSettings and Unit, declare their own copies of shared entity and enum types. These include ObjectState, MeetingSpeechTimeSettings and the unit subtypes MicrophoneUnit, ChannelSelectorUnit, ScreenUnit, VideoInBoxUnit, CentreUnit, VideoOutBoxUnit and NetworkExtensionUnit. The same types already exist in SolnoRia.DataAccess. Because of the duplicates, values cannot pass between the service proxies, the event publisher and data-access code without conversion, and the copies drift apart. The proxies should refer to the single SolnoRia.DataAccess definitions so there is one type per concept across the client framework.

Right now SpeechTimeSettings and Unit type their CoCoSEditState field and property as SolnoRia.ClientFramework.Service.ObjectState. Their KnownType attributes name several subtypes in the same Service namespace: MeetingSpeechTimeSettings for SpeechTimeSettings, and MicrophoneUnit, ChannelSelectorUnit, ScreenUnit, VideoInBoxUnit, CentreUnit, VideoOutBoxUnit and NetworkExtensionUnit for Unit. Parallel copies exist under SolnoRia.DataAccess. Code that holds a DataAccess ObjectState cannot assign it to these proxies without casting or mapping, and two enums with the same name invite subtle mismatches.

The fix is to point these references at the SolnoRia.DataAccess types. The same rewrite is already happening in the neighbouring proxy files: BinaryData, the document proxy, the language proxy, the delegate proxy and the EventPublisher classes all move CoCoSEditState to SolnoRia.DataAccess.ObjectState. Keeping these two classes on the Service copy would break that consistency.

The alternative is to keep the Service-namespace copies and write converters at the boundaries. That is more code to maintain and leaves the drift problem in place. Rewriting the generated references in place is the smaller change. The cost is that regenerating the proxies would undo it, so I probably need to check the service reference configuration for type reuse later.

The rewrite is selective. In this file I am not moving every known type. SeatSpeechTimeSettings, VotingAgendaTimeSettings, AgendaItemSpeechTimeSettings, IndividualSpeechTimeSettings, IDeskUnit and VoteUnit stay in the Service namespace. SpeechTimeSettings and Unit themselves also stay, still deriving from SolnoRia.ClientFramework.Service.EntityObject.

That mix raises a question I need to check: do the DataAccess subtypes actually derive from these Service base classes? A KnownType entry for a type that is not a subclass still compiles and is accepted, but a deserialized instance of it cannot be assigned where the base type is expected, so the failure shows up at runtime, not at compile time. The data contract names and namespaces also have to match. Unit declares Name="Unit" in the CoCoS.DataAccess schema namespace, and the moved subtypes need contract names that match what the service sends, otherwise deserialization fails silently or throws. The DataMember order on CoCoSEditState stays as it is (Order=1 on Unit), and the OptionalField markers stay too.

Other code will need follow-up. Files that used the now-unused Service copies of ObjectState and the unit types need their references updated, and the old definitions may need deleting to avoid ambiguity wherever a using SolnoRia.DataAccess directive is added. The delegate and EventPublisher files already add that directive. Any switch or comparison on ObjectState values should be checked to make sure the enum members line up between the two definitions.

For tests, I want round-trip serialization through the DataContractSerializer of a Unit whose runtime type is each moved subtype, such as a MicrophoneUnit. The test should confirm that the type survives and that CoCoSEditState keeps its value. I want the same for SpeechTimeSettings with a MeetingSpeechTimeSettings instance. A compile check should also confirm that a SolnoRia.DataAccess.ObjectState can be assigned directly to CoCoSEditState on these proxies.